The method that loads the header table data uses a local variable named `dtynamicData`, which is missing a letter and reads like a typo. This makes the code harder to read and search. The variable should be spelled correctly and consistently everywhere it is used. The method's behaviour must not change.

When `HeaderTableName` is set, the method builds one of two queries. With `loadByDate` it filters on `FechaAlta` matching `Fecha`. Otherwise it filters on `Finalizada=0`. It runs the query through `SqlHelper.ExecuteDatatable` with `CONFIG.SystemConnectionString` and returns the resulting `DataTable`. That table is held in `dtynamicData`, a misspelling of "dynamic data" that breaks the `dt` prefix pattern and will trip up anyone grepping for the word "Dynamic". The name is local to this block. It appears only at the declaration, at the two query-result assignments and at the return, so renaming it cannot affect callers or other files.

I'll rename it to the obvious correct spelling rather than picking a different name. The other branch shape, the query strings and the return stay exactly as they are, because I want this to be a pure rename with no behavioural risk. Nothing else needs to change. A test only needs to confirm the project still compiles and that both branches return the same table contents as before.